The console demo program walks through the game's popup windows and prints their state, but the craft-complete popup is never exercised. Add coverage for it in both its three-part and four-part recipe forms. For each, print which layout appears, the icons, title and description, and whether scripts are blocked, and then show that pressing OK closes the popup and unblocks scripts again.

Right now the program boots the game, finds windows such as the criminal-tags popup and the rescue map, triggers each one, prints what it shows and presses its back button. The craft-complete window gets none of this, so it is the one popup whose behaviour never shows up in the program's output. I'll look it up with the same findChild helper used for the other windows. A small helper will send a CraftCompletedEvent with each part at count 1 and advance time by one second so the open animation finishes. It then picks the "three" or "four" child layout from the number of parts and reads the MeshAnimatorObject meshes Icon0 through IconN, where the last icon is the crafted result. It also prints TitleText, DescriptionText and ManuscriptEngine.isExecutionAllowed. After that it presses that layout's OkButton and prints whether the window is still active and whether scripts are allowed again.

Each layout has its own button and text objects, so I index into the chosen layout rather than the window root. Choosing the layout from the part count is fine here because I only feed it three or four parts. I'll run the radio recipe (three parts) and the kit recipe (four parts) one after the other so the second call shows the window reopening cleanly after being closed. The new PopupTests covers the detailed assertions, including scale animation and closing on levelCompleted. This demo is only for reading the output.